When a car is eaten, its coin effect appears in the wrong spot unless the level root sits at the origin. Destroyed cars also stay subscribed to PlayerDeath. The effect should appear where the car actually is, and destroyed cars should stop receiving death events.

DealDamage in SH_Car spawns coinFX at transform.localPosition and parents it to transform.root. Instantiate with a parent treats the given position as world space. Using the local position only matches the car's real location when the car's parent space lines up with the world, which in practice means the root at the origin. The fix is to pass transform.position. I keep transform.root as the parent so the effect still moves with the level. The same local/world mix-up exists in SH_Obstacle's blockFX spawn, so I'm fixing that too.

Separately, the car adds OnPlayerDeath to EventManager.PlayerDeath but never removes it. DealDamage destroys the car, so a later death event would call a handler on a destroyed object. Adding OnDisable that unsubscribes pairs with the existing subscription and covers both Destroy and plain deactivation. SH_End_Treasure and SH_Obstacle need the same pairing.

A test should place the root away from the origin, eat a car, and check that the coin effect lands at the car's world position. It should also destroy a car, raise PlayerDeath, and check that nothing throws.